During a match, player one's pad can already move the sticks, but there is no way to give the table a kick. A pad button combination should shake the table and play its kick sound, as a small way to nudge the play. The match acceptance test should pin this down.

The Job09 match test currently covers launching the ball, moving sticks with the pads, a local goal being celebrated and counted, and the ball being relaunched. It stops after the second "show" frame. It never presses face buttons on a pad, so nothing checks what those buttons do in play. I want the table kick covered. Player one taps X, then Y, then X again, and the transcript should then contain "cue kickTable play" after everything the test already orders: intro start, ingame music, frame, goal cue, goal notification, frame.

I am adding the taps at the very end of the script. That way the existing frame indices f[0] and f[1] and the score and clock checks stay valid. Extending InOrder is enough; I don't need to assert exact timing. The X-Y-X sequence probably matches how the game recognises a kick. If the handler needs the buttons inside a time window, back-to-back taps with no wait should fit it. Whether the kick also needs a ball in play, or some cooldown, still needs a look in the game code. Only this test file changes.